In the config loading code, the local variable that holds the "AdvCtrl_ModBus" sub-token is named offcCtrlModbus. That name suggests an office control rather than an advanced control. It should be renamed to match its neighbours so the loading block reads consistently and doesn't mislead maintainers. Behaviour must stay the same.

The loader looks up sub-tokens one after another by name. Each hit is wrapped in a UICnf object, filled via loadFromTokenStream, and assigned to a property. The neighbouring blocks use variable names like advCtrlChnl and advCtrlMQTT for their sub-tokens. The ModBus block instead uses offcCtrlModbus, even though it reads "AdvCtrl_ModBus" and sets AdvModBusTCP. It was probably copied from a different block. The name is confusing, but the behaviour is correct.

I'm renaming it to advCtrlModbus everywhere it appears in that block: the declaration, the null check, and the loadFromTokenStream argument. The looked-up string "AdvCtrl_ModBus", the UICnfAdvCtrl_ModBusTCP type and the AdvModBusTCP assignment all stay the same, so the serialized format is unaffected. The variable is local, so nothing outside the method should reference it. Each block declares its own advCtrl inside its if scope, so the new name doesn't clash. No new test is needed. An existing round-trip load of a config containing AdvCtrl_ModBus should still populate AdvModBusTCP.